In the Form1 code, local date-time values are declared in two ways. Some use the .NET name DateTime, while VB's own keyword is Date. Examples are the mail-log receive timestamp and the peak-time check in the timer. I want these declarations written consistently with VB's Date keyword, with no change to behaviour, so the code reads uniformly.

Right now the mail-logging routine declares tm_DateTime As DateTime = Now just before it builds the INSERT INTO T_MAILLOG statement. The timer handler, in the TIMER_MODE.WAIT_BEGIN branch, declares thistime As DateTime = Now(). It also builds PeekFinishTimeDetail with New DateTime(...) from today's year, month and day plus PeekFinishTime as the hour. In VB, Date and System.DateTime are the same type, so switching to the keyword is purely a spelling change. The values, the constructor overload and the arithmetic do not change.

I'm only changing the declarations and the constructor call, not Now versus Now(), because mixing those is a separate style question. Other DateTime uses elsewhere in the project probably deserve the same treatment later, but that needs a look. There are no edge cases beyond compilation. A check only needs to confirm the build succeeds, that the mail log still records the receive time, and that the peak-finish time is still built from today's date and the PeekFinishTime hour.